The "this week" report filter returns the wrong date range. Its end date depends on the current weekday instead of covering the whole week, and both bounds carry the current time of day. The filter should cover Sunday 00:00 through the end of Saturday.

Right now DataSemana builds both bounds from DateTime.Now. The start subtracts the day-of-week number, so it lands on Sunday but keeps the current clock time. Any execution earlier on Sunday than "now" is dropped. The end adds the day-of-week number to today, so it moves around: on Sunday the range collapses to a single instant. On Wednesday it ends on Saturday. On Saturday it reaches six days past the week. The cause is that the end was written as a mirror of the start, not as an offset from it.

I'll anchor on DateTime.Today so the start is Sunday at midnight. Then I'll set the end to seven days after the start minus one tick. The range check is inclusive on both sides, so the end has to be the last instant of Saturday, not the next Sunday's midnight. A test should pin down the bounds for a Sunday, a midweek day and a Saturday, including records at 00:00 Sunday and 23:59:59 Saturday.